The name-abbreviation routine relies on a boolean called `escneo`, and nobody can tell from the name what it means. The flag records whether the remaining name text still holds another word after the current one. A reader has to trace every assignment to work that out. Rename it so its purpose reads directly, with behavior left exactly as it is now.

The flag is set while the loop pulls the next token off `nomeCmp`. If a space remains, it sets the flag false, peels off `Abr`, and shortens `nomeCmp`. Otherwise the current token is the last one, and the flag is set true. Further down the flag is read in two places. When it is false, a single-letter abbreviation gets a trailing space. When it is true, the branch that depends on `vezes == 1` runs. So the flag really means "there is no next word".

I am calling it `semProxima` ("without next") rather than flipping it to something like `temProxima`. Flipping would mean negating every assignment and every comparison, and a slip there would change behavior. Keeping the same polarity makes this a purely mechanical rename. The flag is a local declared next to `nomeCmp`, `tmpTm` and `vezes`, so I only need to update its declaration, the two assignments and the two comparisons. Existing tests on abbreviated output, including names ending in a one-letter particle such as "N", should pass unchanged.